When someone reopens the connection dialog and changes only the password, the configuration treats the login as unchanged. It keeps the existing connector instead of connecting again with that password. A password change by itself should count as a change and produce a fresh connection.

SaveLastLoginData reports whether anything was saved by returning anythingChanged. That value does not include a_passwordHasChanged. The caller that decides whether to rebuild the connector probably relies on this return value, so it sees "nothing new" when only the password differs and keeps the old connector. I'd rather fix the return value than add a separate password comparison in the caller, because the method already knows whether the password changed. The fix is to return anythingChanged || a_passwordHasChanged and update the doc comment to say the password counts. I still need to check the other callers of SaveLastLoginData, since they will now get true in this case. Nearby, on a failed attempt the connector is not disposed before the dialog is refilled from saved settings. I'll dispose it there with ATCSServices.SafeDispose.

The test goes after the existing reconnect. It keeps m_config.Connector, then forces ConnectAsync with a dialog answering alice, the password and the internal server address. Windows username and domain are blanked, so the username, password and server are all the dialog supplies. It asserts that the connect succeeds and that the Connector is a different instance.